When a login happens while the scene is running, CheckLogin reruns the mission 6 and mission 7 checks without the incentive-list guard that Start has. With a missing or short incentive list this can fail or misbehave. It should bail out exactly as Start does.

The doc comment on CheckLogin says it repeats the mission 6 and 7 checks from Start for a login during play. It also says it does not check the 7-entry guard. Today it only tests begginer_mission6 == 0 and then goes on into the totalLoginDay >= 2 branch. Start apparently refuses to run these checks unless missionIncentiveList holds exactly 7 entries. So the runtime path can reach the same logic with a null or wrongly sized list, probably indexing into it when it awards the incentive. That gap is the bug.

I'll add the same guard to CheckLogin's outer condition: a null check, then Count == 7, before the mission 6 test. Matching Start's condition is better than doing defensive indexing deeper inside, because both paths stay consistent. I'll update the comment to match. A test should pin that CheckLogin leaves mission 6 untouched when the list is null or has other than 7 entries, and still advances it with a 7-entry list and totalLoginDay >= 2.